Players upgrading from the old version lose their settings and slot progress. The old version kept these in its preference file, and the new one never reads them. The first start should carry them into the save files, once. The test host has to run that start the way the game does, so it can be checked.

Right now the host's reset reloads Unity's PlayerPrefs but never the PreviewLabs preference store that the legacy keys live in. So values a test writes to that file, or values left behind from a previous run, are never refreshed. The scene built here also gets only the "Profile" parent contract and no installers of its own. A scene-level loader installer that the real game adds never runs under the host, so the startup path differs from the game's. I will reload PreviewLabs.PlayerPrefs beside the Unity one. I will also add a SceneContextLoaderInstaller component to the new SceneContext's installers, pulling in its namespace. I am not faking the loading elsewhere, because the test should exercise the real wiring.

The migration itself runs from AppInstaller's bindings. The host's reload means a test can seed the file and then start a Play. A test should pin down that the first start empties the legacy file, takes in the tutorial and volume settings, and writes the slot's progression into the profile file. It should also check that a second start leaves a newly written legacy key in place and does not apply it again.